When the monster attack ends and control returns to the player, the view sometimes jumps sharply. This happens when the camera was tilted upward at that moment. Control should pick up exactly where the camera was pointing, with no snap, whichever way the player was looking.

At the end of the attack, MonsterAttack reads the camera's localRotation.eulerAngles. It feeds them back through PlayerInput.SetValue, passing yaw plus 180 and the negated x angle as pitch, so the stored look angles match the camera. The trouble is that eulerAngles.x is always reported between 0 and 360. A slight upward look comes back near 360 instead of as a small negative number. Negating it then gives a value near -360, which the input side probably clamps or treats as a huge pitch, and that causes the jump.

The cleanest fix is to wrap x into a signed range before negating it. Anything above 180 gets 360 subtracted, so the existing negation keeps working for both directions. Yaw needs no change, since it already wraps harmlessly. A test should set an upward camera pitch, end the attack, and check that the input pitch equals the camera pitch. It should also check that looking straight ahead and looking downward give unchanged values.